The property on the file model that holds a file's path in the in-progress folder is spelled `FileInpregressPath`. The typo makes the property hard to find by search and looks careless. It also spreads into every place that builds the file list or loads a file, and into the tests. It should be renamed to `FileInProgressPath` everywhere it is used. Behaviour must not change: full files still replace a collection, diff files still update it, and paths are still built from the configured in-progress folder plus the file name.

The file model in `QUALAREL_DL.Models` carries `FileName`, `FileType`, `FileOption` and a path property spelled `FileInpregressPath`. The file list code sets that path from `ConfigReader.Get("CONF:InProgressFolder")` plus the file name. The controller then reads it in every load branch. Each branch switches on the file option. For "full" it calls `repo.DropCollection()` and then `repo.CreateDataFromFile(obj.FileInpregressPath, true, out line)`. For "diff" it calls `repo.CreateDataFromFileToUpdate(obj.FileInpregressPath, replaceOneDoc: false, out line)`. The same pair of calls repeats across many near-identical blocks, one per collection, including the customer block that notes `V_Customer_Policy` should be rebuilt after a full load.

The problem is only the name. "Inpregress" is a misspelling of "InProgress", and the config key it comes from already uses the correct spelling. Someone searching for "InProgress" finds the folder setting but not the property that holds the path built from it. That makes the code harder to follow than it needs to be.

I plan a plain rename of the property to `FileInProgressPath`, updating every reader and writer in the same change. One option is to keep the old name as an obsolete property that forwards to the new one. I don't see a reason for it. The users I know of are the file list builder, this controller and the tests, and all of them move together. A forwarding alias would just keep the misspelling alive.

Another option is to take the chance to fold the repeated switch blocks into one helper. That would shrink the controller a lot, but it mixes a refactor into what should be a pure naming fix. It also makes any behaviour change much harder to review, so I'm leaving the structure alone. Every branch keeps the same calls, the same `replaceOneDoc: false` argument for diff loads, and the same `DropCollection` before full loads. Only the property name in the path argument changes.

The main risk is anything that binds to the property by its string name rather than through the compiler. That would include JSON or other serialization of the model, reflection, mapping configuration, or a persisted record of file objects. If any of those exist, the rename would silently stop populating or reading the path. I need to search the whole solution for the old spelling as a string, not just as a member access, before calling this done. The compiler will catch every direct reference I miss, which is the main reason a straight rename is safe to do in one pass.

For tests, the existing `GetFileList` test already covers what matters. It asserts that the third file, `customer_full_20250101.csv`, gets a path equal to the service root plus `inprogress/customer_full_20250101.csv`. It also checks the parsed type/option pairs `policy_mv/full`, `claim_nonli/diff` and `customer/full`. That assertion should move to the new property name and keep the same expected value. Any test that drives a full or diff load through the controller should still pass unchanged, since the path it receives is identical.